When a player's companion slots have gaps, for example only the middle slot filled, or the first and third filled with the second empty, the model list built from them comes out wrong. A later companion is dropped or written to a position the list does not have. The list should close up: each filled slot gives exactly one model, in slot order, with no gaps. The first start in the home scene should also keep pulling the default companion's bond level and item record.

Today `refreshModel` in `ModelSelectController` appends a `Chara_deng` placeholder for slot 1 only when `models.Count == 1`, and for slot 2 only when `models.Count == 2`. It then calls `SetModelForIndex` with the fixed slot numbers 1 and 2. The doc comment says so outright: a placeholder is added only when every earlier slot already added one. With `Mtmodel = { null, kaito, null }` nothing is appended, yet index 1 is targeted. With `{ mikoto, null, kaito }` the list has one entry when slot 2 is reached, so no placeholder is added and index 2 is targeted. Either way the list and the indices disagree. I'll change the guards to `models.Count < 2` and `< 3`, and write into `models.Count - 1`, the placeholder just appended. That fills the list densely instead of keeping slot positions. I prefer this to padding null slots with placeholders, because callers read the list as the set of models to show, and a leftover `Chara_deng` would show up as a model. An all-null input still leaves the list empty and `loadDefaultModel` unchanged, and I'll update the doc comment to match.

The tests load the tables and check both gap cases. `{ null, kaito, null }` should give just `Chara_hairen`, and `{ mikoto, null, kaito }` should give `Chara_zun, Chara_hairen`. Alongside these I want a scene test of `LoadHeroAndModel.loadBegin` on first start. It checks that the single `GetAllIntimacyValue` request sends `character1Id` "2", and that Mikoto in slot 0 ends up with `HeroQinmidu` 2 and `Scount` 2. That keeps the default companion's data path pinned while the model list changes.